When a dialog built on the base dialog window closes, the owner window stays dimmed and its original content never comes back, so the app looks stuck behind an overlay. Closing a dialog should restore the owner's content exactly as it was before the dialog opened.

The Closed handler in DialogWindowBase reads Owner.Content and throws it away, so it restores nothing. ShowDialog(owner) probably dims the owner by swapping its content for a Grid that holds the original content first and a dimming layer second. After the dialog closes, that Grid stays in place. The handler also dereferences Owner without a null check, which would throw if the window was shown with no owner.

My plan is to check that the owner's content is a Grid with exactly two children. Then I take the first child, clear the Grid so that element is detached from its parent, and set it back as Owner.Content. Clearing first matters, because WPF will not let an element be content while it is still a child of another panel. The two-child check keeps me from tearing apart an owner whose content really is a Grid of its own, though that check is only a heuristic. I still need to confirm that ShowDialog builds the overlay in that order. A test should open a dialog over a window, close it, and assert that the owner's content is the same original instance. A second test should confirm that closing a dialog with no owner does not throw.